Several MonoBehaviour classes in the game have cryptic names such as fp, pz, pw and cf, and tests attach them by those names. Readers can't tell what a test sets up. Give these components descriptive names so scenes and tests stay readable and maintainable.

The contraption tests build scenes by attaching components by type. The drop platform gets fp, and the balloon door gets pz, which is then configured with audioIn, audioOut and audioRise. Going by its doc comment, pz is the balloon enter/exit point: it shows the control hint, boards or unboards the player, and lifts the balloon on Burn. So BalloonBoarding fits. fp holds a player reference and seems to bring the platform back after it deactivates, so RespawnOnDeactivate. I'm renaming the classes themselves rather than adding aliases or wrapper subclasses. Wrappers would leave two names for one behaviour.

Each class sits in a file named after it, so the files move along with the class names. Otherwise Unity scripts won't bind. Every AddComponent<...> call has to follow, and that includes LevelTests for pw, which becomes WorldMapTransition. cf becomes AI_CardEnemyOLD. Behaviour should not change. The existing assertions, such as the car reaching x around 66 after 0.9 seconds, should still pass unchanged, and that is what pins the rename down. Serialized scene references to these scripts probably still need a check.